When a file container item is serialized, the hash it writes may not match the stream content it writes, because the stored hash can be stale or unset. The saved hash should always reflect the item's actual content, so that it can be relied on to check integrity later.

Right now GetObjectData writes _Hash exactly as it sits in the field, next to _FileInMemoryStream. If the stream has been replaced or changed since _Hash was last set, or if it was never set, the serialized hash no longer describes the serialized content. Anyone who later compares the two would get a false mismatch. I want to recompute the hash from the stream at the moment of serialization so the pair is always consistent. I'll use SHA512Managed over the whole MemoryStream, which also updates _Hash on the object itself.

The one real edge case is the stream position. ComputeHash reads from the current position to the end, so I rewind to 0 first. After hashing I put the saved position back, so that serializing the stream right afterwards, and any caller still using it, is unaffected. A null _FileInMemoryStream would throw here. I should probably check whether that can ever happen before relying on this.

A test should change the stream content after construction, serialize and deserialize the item, and check that the stored hash equals SHA-512 of the full content. It should also check that the stream's position is the same after serialization as before.